The analytic movement type names are inconsistent: internal labour goes by several names across the analytics code. It should be one `Manodopera` value everywhere, so labour rows keep their internal-work code and hour-based amount, and the code builds against the tidied enumeration.

Today this code uses `TipoMovimentoAnalitico.ManodoperaInterna` in two places. In the switch, it is one of the types whose `LavorazioneInterna` value is copied into `lavInternaOEsterna`. In the pricing check, it is one of the types whose amount is computed by `AggiornaImportoDaOre`, followed by an early return. Other types, such as `ManodoperaEsternaForfait`, fall through to CostoUnitario × Quantita. Elsewhere the same concept appears as `MDO`, and the enumeration is being tidied into single names: `Manodopera`, `NonDefinito`, `Generico`, `LavorazioneInterna`, `LavorazioneEsterna`. So I am switching both references here to `Manodopera` rather than keeping an alias.

The risk is meaning, not syntax. If `ManodoperaInterna` and `MDO` were probably separate values before, rows stored with either one must now land on `Manodopera`. Otherwise they lose hour-based pricing. The persisted numeric values and any data mapping still need a look. The other files that reference these members must move in step. A test should check three things: a `Manodopera` row copies its `LavorazioneInterna` code, it is priced from hours, and a forfait external-labour row is still priced by unit cost times quantity.